The C# message bindings no longer agree with the updated status enums in the schema. When a status oneof (printer status, print manager status, application state) is not set, the getter returns a member that is no longer that enum's default. Code that reads an unset field therefore sees a misleading state, such as "not initialized" for a printer whose board is simply not connected. The bindings should give each enum's actual default for an inactive field, and the converters that use them should keep compiling and mapping values correctly.

Each of these oneof getters checks `valueCase_` against its own case. If the case matches, it casts `value_` to the enum. If not, it falls back to a fixed member. Today those fallbacks are `ePrinterStatus.NotInitialized`, `ePrintManagerStatus.NotValid` and `eApplicationState.Initializing`. The schema's enums have been reworked, and the zero-valued members are now probably `BoardNotConnected`, `NotInitialized` and `None`. The inactive fallback should follow the enum's default, so the current literals are stale.

The class carries the protoc `GeneratedCode` attribute, so I want these accessors to read exactly as the tool would emit them from the current schema. Patching only the fallback literals by hand would leave the rest of the file out of step and would probably be lost on the next generation anyway. I also keep the comments in line with the new defaults. The `ePrinterStatus` comment matters most: a caller cannot tell an inactive field apart from a real `BoardNotConnected` without checking `ValueCase`. The setter behaviour stays as it is. It stores any int cast to the enum without range checks and sets the case.

The same schema update reaches outside this file. In the message builders, the printhead status now has to be cast explicitly to `Printhead.Types.ePrintheadStatus`. On the way back it has to be cast to `PrintheadStatus`, so those are probably distinct types now. Several using aliases are needed to settle name clashes between the message types and the business models. The `GlobalTestId` conversion no longer needs its `(uint)` casts, which suggests the group, test and step ids are now unsigned in the message. I still need to check every caller that compares these getters against the old fallback members to detect "no value". Such code would now silently match the wrong state and should use `ValueCase` instead.

A test should pin down the default for an empty message. With `ValueCase` set to none, each getter should return the zero-valued member of its enum. After assigning a value, the getter should return that value and `ValueCase` should report the matching case. Assigning a different member of the same oneof should clear the previous case. A round trip through the command server converters should keep the printhead status and the global test ids unchanged.